The test suites compare game values against bare magic numbers. Buff-status checks use 0 for "no status". Chat sends use 1 for the world channel. Window checks use raw module ids such as 10024 or 100123. A reader cannot tell what these numbers mean, and the tests would silently drift if the game's values changed. The tests should spell out the game's own named constants instead.

In the PvP knock-back test, I wait for the knock-back to end by polling until GetETBStatus() equals 0. I do this twice, once for the rival hit locally and once for the synced hit on our own role. The same test already compares against (int)ETB.ETBStatus.ETBS_HITBACK when it waits for the knock-back to start, so the bare 0 is inconsistent with it. The 0 presumably means the ETBS_NORMAL member of that enum. Writing it as (int)ETB.ETBStatus.ETBS_NORMAL makes the intent readable and ties the check to the enum instead of to its current numbering. I should confirm that ETBS_NORMAL really is the zero value, so behaviour does not change.

The same cleanup applies elsewhere. The buff AI test waits the same way for hit-fly, floating and stun to end. Chat sends pass channel_type 1, which should become ChatModel.MSG_TYPE_WORLD. The dungeon and UI tests compare raw window ids, which should become ModuleType constants such as COPYRESULT_PANEL, PATA_PANEL, FRDCOM_PANEL and CHAT_PANEL. This is meant purely as a renaming. The tests should keep their current timeouts and assertions and pass exactly as before.